The four character route buttons on the character-select panel show their internal lowercase object names ("kotori", "amane", …) as their visible name text. Their labels should be proper display captions. Button descriptions should also include uGUI Text labels, not only NGUI labels.

Right now the route-button loop passes names[i] both as the GameObject name for UButton and as the content of the "Name" Text child. The on-screen caption is therefore the same lowercase identifier the code uses to look the button up and to key it in select.Set. The Caption helper in the other file filters out any label equal to b.name. So once Caption starts collecting UnityEngine.UI.Text alongside UILabel, these name texts would drop out of the description entirely.

I'll keep names as the object and lookup keys and add a parallel captions array ("Kotori", "Amane", "Ageha", "Twins") for the displayed text. Capitalising the object names themselves would break the string keys passed to select.Set. The two arrays have to stay the same length and order as the loop bound of 4. A test should check that a route button's Caption contains its capitalised name, and that progress text shows up once it is set.